Lesson 1's word-unjumbling task (task 3), which the player solves by dragging words into order, has no test that plays it through. A test should show that dragging each word into place reaches the "Done" state, whatever order the words were shuffled into.

The surrounding tests drive the app through StartTests.Run with a script: they start with StartTests.FirstStart, then add a route, taps, and pauses, and finally check the text that StartTests.Screen returns. No existing test covers the drag-to-order task. I want one that opens task 3 of level 1 directly through its "#/en/level1/1/3" link and taps "Go to". It then issues drag steps, with short waits between them, and asserts that phrTextObj reads "Done".

The shuffle is random, so the script cannot rely on positions. Each drag drops a word before the word it belongs in front of: "The" before "cat", "cat" before "jump", "can" before "jump". "jump" goes before "faceSpr#4", which is probably the anchor at the end of the row. With that ordering the result is the same for any starting shuffle. The test should show that these relative drops produce a solved state. It does not check any particular intermediate arrangement.